The speed-ball powerup script uses cryptic, partly crude local names such as PwSex, fBall and fVAcc for the sound component, ball object and ball script. These should get plain descriptive names, matching the cleanup going on across the other gameplay scripts, so the code reads clearly and professionally.

In SpeedBallPowerupBehavior the collision branch finds the "Powerup Sound Effects" object and keeps its PowerupSoundEffects component in PwSex. It calls rSpeedBall on it. Then it finds "Ball", keeps its BallScript in fVAcc, sets startSpeed to 0.15f and destroys the powerup. The names say nothing about what they hold, and PwSex is plainly inappropriate. I'm renaming them to soundEffect, ball and ballScript. Those are the same names SlowBallPowerupBehavior is getting, so the two sibling powerups stay parallel. The comment saying only startSpeed changes, so the effect shows at the next launch, stays as it is.

This is purely a local rename inside one method. There is no behaviour change, no serialized field is touched and the inspector wiring is unaffected. The values, lookups and call order stay identical. The related renames in BallScript, PaddleScript, BlockScript and GhostBallScript go alongside. A quick play-through should confirm the speed-ball pickup still plays its sound and sets startSpeed to 0.15f for the next launch.